The customer/supplier type values and the other gConst codes are written as integers everywhere they are used: in SQL text, in switch labels, in comparisons and in command parameters. Every use needs an explicit int cast, which clutters the code and is easy to forget. The foreign-currency checks in this file should use those codes directly as plain integers. The queries they build must stay exactly the same.

The foreign-currency checks build their customer_supplier queries with "type=" + ((int)gConst.TYPE_SUPPLIER).ToString(), and the same for TYPE_CUSTOMER. The cast only makes sense if those members are enum values. gConst is being reworked so its codes are integer constants, probably const int, since the related files now use them as bare case labels in a switch on an int. Once that is true, the casts here are redundant, so I drop them and call ToString() on the constant itself. The rest of each query stays as it is: owner_id, the currency_id not in (primary, -1) filter and limit 0,1, plus is_reserved=0 in the customer check.

The risk runs the other way. If any of these members were still an enum, ToString() without the cast would put the member name into the SQL instead of its number. The query would then be wrong, and it might still compile. So I need to confirm that gConst.TYPE_SUPPLIER and TYPE_CUSTOMER are really integers before I change this. The matching cast removals in the other MyClass files depend on the same thing. A test should check that the generated queries still contain the numeric type value, and that the supplier and customer foreign-currency checks return the same results as before.